When several movie sheets are generated one after another, state from the previous movie leaks into the next. The chosen fan art, the video resolution icon and the audio format icon carry over. A movie with no video file and no picked fan art ends up showing the previous movie's backdrop and media icons. Each sheet should reflect only its own movie.

Right now bmpVideoResolution and bmpAudioFormat are form-level fields. They only get a value when MKV analysis runs and finds a file. When a later movie has no video file, nothing overwrites them, so the previous movie's icons get drawn again. Fan art selections behave the same way. The reset block that clears lstBackdrops and the posters does not touch them, and neither does the batch loop, which only resets createdImage and the not-found flags. The fix is to null the two icon bitmaps at the start of each generation, before the AnalyseMKVs check. I'll do that in the single-movie path here and in the other generate path elsewhere. In the reset block and the batch loop I'll also call clearFanArt. Resetting at the start of each run is more robust than trying to clear at every exit point.

A test should generate a sheet for a movie that has a 1080/DTS file and fan art picked. It should then switch to a movie with neither and generate again. The second movie should get no fanart1.jpg, and the pixel where the resolution icon sat should not carry the icon over.